The tray app's code uses local names that mislead readers. In the window message handler, the flags set by the shutdown handler are called "keep alive" and "job check", and a nearby comment says one of them lets the app die. In fact they decide whether to open the backup UI and whether to start a backup. Other names are wrong in the same way: a resume check called a query, an icon resource id called `hr`, a registry key named for the wrong hive, and a misspelled constructor parameter. The names should say what the values mean, with no change in behaviour.

The shutdown and suspend logic in `WndProc` is hard to follow because of its local names. It declares `keepMsging`, `keepSuspending`, `keepAlive` and `flagJobChk`, then passes the last two by ref into `m_powerMessageHandler.PreventShutdown`. On the handler side, `CheckAgentSettingsToPreventSystemShutdown` takes those same slots as `ref bool launchUI, ref bool launchBackup`. After default processing, `flagJobChk` loads the job list: with exactly one job it starts that job, and otherwise it sets `keepAlive`. `keepAlive` then calls `Utility.LaunchUI`. Nothing about it keeps the app alive. The comment "let the Minimized WinForm app die" is simply wrong, because clearing the flag only skips opening the UI.

I will rename the four flags to `preventShutdown`, `preventSuspend`, `launchUI` and `launchBackup` so they match the handler's parameter names and what the values control. I will drop the misleading comment and reword the remaining one so it says `launchUI` can also come straight from `PreventShutdown`. In the power-broadcast branch, `queryResume` actually tests for `PBT_APMRESUMEAUTOMATIC`. It is not a query, so `resumedAutomatically` fits better. The comment "0 is PBT_APMQUERYSUSPEND" asserts a value I cannot confirm from the comparison, and the constant's name already says what it is, so I will remove it.

Elsewhere in the same file, `hr` in `LoadVendorIcons` holds vendor tray icon resource ids (`nIconTrayReady` and the others) wrapped in `IntPtr`. It is not an HRESULT, so it becomes `iconId`. In the icon loader, `intPtrIcon` is the handle returned by `LoadIcon`, so it becomes `iconHandle`. The terse `t` in the startup error path becomes `title`. I considered going further, for example collapsing the duplicated `IntPtr.Size` branches or restructuring the flag flow. I am keeping this purely to renames so the review stays trivial and the power-management behaviour cannot shift by accident.

The same cleanup touches sibling files. `innnerException` is misspelled in the `AgentUnavailableException` and `AgentEventException` constructors. A variable named `hkcu` opens a `Registry.LocalMachine` key and becomes plain `key`. `adrs` becomes `ipProperties`, along with the parameter of `pingIPAddresses`, whose doc comment needs the matching rename. The popup's `timer1` becomes `slideTimer`. In the power handler, the three counters passed to `FindActiveJobs` are named `activeCount`, `runningCount` and `retrySchedCount`. I want them to mirror what `FindActiveJobs` actually reports, probably backup, restore and mount counts, but I still need to check that method's own parameter names before committing to that.

The edge cases are all about not changing behaviour. Every flag still defaults to false, so other messages still get default processing. The catch blocks still reset each flag, just under the new names. `base.WndProc` is still skipped only when shutdown or suspend is being prevented. The single-job rule and the fallback to the UI stay exactly as they are. Renaming a constructor parameter could break callers that use named arguments, so I will search for `innnerException:` usages. The designer-style field `timer1` may also be referenced from generated code, so every occurrence needs to move together.

Tests should fix the `WndProc` decision table. When `PreventShutdown` returns true, default processing is skipped. When `launchBackup` is set and one job is present, `StartJobs` runs and the UI does not open. With zero or several jobs, the UI opens. When the handler throws, shutdown proceeds with no UI and no backup. A resume-automatic broadcast should still shorten the next schedule wait. If the vendor icon path can be exercised, it should still fill the READY and other status slots. Beyond that, a clean build is the main check for the other renamed files.